In the activity histograms report, the user picks and orders which time series are shown. Switching to another period throws that selection away, and the histograms come back empty. Changing the period should keep the user's chosen series, in the same order.

Right now `setPeriod` returns the same view when the period is unchanged. Otherwise it builds a fresh `ActivityHistogramsView` with only the period id. The view is going to hold the user's active series list, which is edited in place by reorder, add and remove. Any new view therefore starts with no series. That is why the selection vanishes on every period change.

I want the view to carry the list. So I'm making the class partial, so the series state and its constructor can live in a separate part, and I'm having `setPeriod` pass `view.activeTimeSeries` into the new view. An alternative would be to mutate `currentPeriod` on the existing view. But the view is a separate value per period, and the equal-period shortcut depends on that, so I'd rather not.

Both views will share one list instance. That is fine as long as the old view is discarded, which the callers probably do, but I still need to check them. The list is created lazily, so `activeTimeSeries` on a view that never had series still works.

A test should pin down two things. Changing the period keeps the series and their order. Setting the same period returns the very same view.